When a tax consultant's or taxpayer's initials, prefix or surname contains a character with meaning in XML, the Dutch e-filing XBRL generation misbehaves. A name like "Smit & Zonen" makes generation fail. A value containing "<" can turn into extra markup inside the element instead of staying text. These name fields come straight from user data, so the generated filing must always carry them literally, correctly escaped, whatever characters they contain. The fix is wanted in every Dutch filing generator that fills the consultant and taxpayer name elements, not just in one of them.

Right now this generator loads the XBRL template, finds each name element with SelectSingleNode and sets its content by assigning the trimmed value to InnerXml. That covers TaxConsultantInitials, TaxConsultantPrefix and TaxConsultantSurname under bd-alg, plus the taxpayer initials, prefix and surname nodes. For the prefix and the three taxpayer fields, the code removes the element from its parent when the value is empty. For consultant initials and surname it writes an empty string.

InnerXml parses the assigned string as an XML fragment. A bare ampersand, or an ampersand that doesn't start a valid entity reference, is malformed, so the parse probably throws an XmlException and the filing can't be produced. A "<" either fails the same way or, if it happens to form well-formed markup, becomes child elements inside a field that should hold plain text. Names are free-form user input, so nothing upstream guarantees they are safe as markup.

The fix is to assign InnerText instead. InnerText replaces the node's children with a single text node, and the serializer escapes it on output, which is exactly the semantics these fields need. I could escape the string by hand before assigning it to InnerXml, or build a text node with CreateTextNode and append it after clearing the children. Hand escaping is easy to get subtly wrong and duplicates what the DOM already does. The text-node approach just spells out what InnerText does in one step. The existing conditional expressions stay as they are: the IsNullOrEmpty check, the Trim, the fallback to string.Empty, and the remove-when-empty branches. Only the property changes, so the rules for when elements are written or removed stay the same.

For edge cases, an empty value written through InnerText leaves the element empty, as it is now. One behavioural shift is deliberate. If someone has been typing "&amp;" to work around the crash, that text will now come out literally as "&amp;amp;" in the serialized XML. That is correct for a text field, though it may be worth checking whether any stored data relies on the old behaviour. Apostrophes and quotes, common in Dutch prefixes like "'t", were fine before and remain fine. Trimming still happens before assignment, so surrounding whitespace is handled the same way.

The same InnerXml-for-names pattern exists in the other Dutch generators: the VPB tuple variants with Initials and SurnameSignificantPart, the bd-i based one, and the ones with a separate taxConsultantPrefix node. I'm switching all of them together so no filing type keeps the defect. I still want to check whether other fields in this file, such as the telephone number or consultant number, are set through InnerXml. Those values are less likely to contain special characters, but they come from the same kind of input.

A test should run generation with a consultant surname like "Smit & Zonen" and a taxpayer surname containing "<x>". It should assert three things: no exception, the elements contain exactly those strings as their text with no child elements, and the serialized document shows them escaped. A second check should confirm the remove-when-empty behaviour for the prefix and taxpayer fields is unchanged, and that plain names come out identical to before.